Several files in the map spreading area, and nearby map code, import namespaces they never use. That leaves noisy compiler and analyzer warnings and makes the real dependencies harder to see. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file, in the Lanlavik.PV.Core.Map.Spreading namespace, imports Lanlavik.PV.Common.Tool, Lanlavik.PV.Core.Third.Agriculturalstakeholder, Lanlavik.Windows.Data.DataProvider and Lanlavik.PV.Common.Third.CommunistManagement, and probably uses none of them. I want to confirm that with the IDE's unused-import analysis and not by eye, because extension methods and attribute types are easy to miss. The rest stays: Map.Config.Sheet, Map.Spreading, UIMapForm, Progiciel.Windows, Windows.Data, Data.Internal, Controls, System.Windows.Controls and System.Windows.

I am doing this as one sweep over the spreading, Znt filter, secondary, legend, SIE and labels files, not as a rule change, because the imports differ per file. The risk is a namespace needed only for an extension method or an XAML code-behind type. So the check is simply that the whole solution still builds without new errors, and that existing tests still pass. Runtime behaviour cannot change from this cleanup.